Collecting a guild bonus from the guild bonus list plays its collect animation with the particle effect turned off. Other reward collections, such as quest rewards, rely on the default behaviour. The guild gift should give the same visual feedback, so that collecting rewards looks and feels the same everywhere in the village UI.

When the collect button is pressed, the entity disables `m_collect`. If it is active in the hierarchy, it starts a secure coroutine on `editUIManager.TriggerCollectAnimationWithUpdateData` with the button's position and the production type. That type comes from the first bonus's currency, or from Gems when the first bonus is not a `CurrencyBonus`. It also passes the displayed amount, "GUI", and an explicit `showParticles: false`. The explicit opt-out and the "GUI" argument are what make this path differ. The quest page calls the same method with just position, type and amount, so its particles follow the default.

The simplest fix is to drop the named argument and let the method's default apply. I would rather do that than pass `true` explicitly, because it keeps this call in step with the quest page. I still need to check what the default for `showParticles` actually is, and whether any other caller depends on it. Everything else stays as it is: the Gems fallback, the inactive-hierarchy guard, `FreeGiftAcknowledged`, and opening the UberInfoPanel on the GuildBonus page. A test should collect a guild gift and confirm three things: the animation runs with the default particle setting, the gift is still acknowledged, and the info panel still opens.